The test harness fakes the end of a race. It sets the static RaceResults fields by hand, sets the menu's results flags, and reloads the Menu scene. Because of this, tests of results, scores and crowd posts never check what a real race actually produces. The harness should instead run a race from the ready page the way a player does, end it through the game's own finish, and land on the results page.

Today RaceFinished(mode, points) takes a play mode and a point total. It writes them into RaceResults.playMode and RaceResults.totalPoints, creates a new RaceResults on MenuController, sets showResultsOnStart, and calls Application.LoadLevel("Menu"). That path skips the race scene and ScoreCalculator.FinishGame entirely. So the score requests, the skill point totals and the stage changes the tests assert come from values the test invented, not from the game. I want a FinishRace() that starts on the ready page and does what a player does: click PlayButton, then StartButton, and run the engine for a moment. If the driving tutorial's Swipe object shows up, it swipes down and up, at most three pages. Then it calls FinishGame on the scene's ScoreCalculator, the same call crossing the line makes, runs the engine a few seconds more, and settles.

The callers have to change to match. They now drive the menu to the ready page themselves: career stages, practice, and bonus via Escape, BonusButton and SelectCarButton. Points are no longer chosen, so assertions read RaceResults.totalPoints. Where a stage threshold matters, the test sets the skill points directly. Tests should pin down that a qualifier reloads HighScores for the stage's tournament, that the final sends SetScore, that practice sends nothing, and that every race ends on "page: Results".